If the Podcasts screen is opened first, its playlist gets cached as the videos list, so opening Videos afterwards shows podcasts (and the reverse can happen too). Each screen should always show its own YouTube playlist, whatever order they are opened in.

Right now, when MyApp.Instance.Videos is null, the code picks videoPlaylistId or podcastPlaylistId depending on selectedMode. It stores whichever result comes back in the single Videos cache. The existing comment even admits the problem: in Podcasts mode that cached list is then reused by whatever mode opens next. The cause is one cache slot serving two different playlists.

I don't want to clear or re-fetch the cache on every mode switch, because that would throw away the reuse-without-reloading that the cache exists for. Instead, the Videos cache should only ever hold the video playlist, so that branch always requests WebClient.videoPlaylistId. Podcasts then have to load into their own cache, probably MyApp.Instance.Podcasts, which the tests already reset. I still need to check that the podcast path checks and fills that slot, and that it handles a null result the same way the videos path does. A test should open Podcasts and then Videos, and also the reverse, and assert that each screen lists items from its own playlist.